The admin registration form's code is hard to read. Every Krypton control type, the form's base class and the components container are spelled out with a leading `global::` prefix. The validation-state field names its own nested type through the outer class name. None of this is needed, and it makes the field declarations and `InitializeComponent` long and noisy. I'd like the file to read like ordinary hand-written WinForms code, with no change to how the form behaves or validates. The related registration form has similar leftover clutter that should also be tidied.

The form `KryptonAdminRegistration` inherits from `ComponentFactory.Krypton.Toolkit.KryptonForm`, but every reference is written as `global::ComponentFactory.Krypton.Toolkit...`. This covers the base class, the eighteen control fields, the matching `new` expressions in `InitializeComponent`, and the `System.ComponentModel.IContainer components` field. The validation field is declared as `KryptonAdminRegistration.RegistrationValidationState`, even though it sits inside `KryptonAdminRegistration` itself. All of this compiles and works. It is just heavy to read, and it makes the one interesting piece, the per-field flags that gate the Submit button, harder to find.

The `global::` alias forces lookup to begin at the root namespace. The only reason to keep it would be a name inside `DriverIncentiveProgram_Telnoren` or `DriverIncentiveProgram_Telnoren.Forms` that shadows `ComponentFactory` or `System`. Before I strip it, I need to confirm the project declares no namespace, class or member named `ComponentFactory` or `System` at any enclosing level. If one exists, the shorter names would bind to it and the build would break, or worse, bind to the wrong thing. Assuming nothing like that exists, `ComponentFactory.Krypton.Toolkit.KryptonLabel` and the others resolve to exactly the same types. The same reasoning applies to the nested type: inside the class, `RegistrationValidationState` resolves to the nested class directly, so the outer-class qualifier adds nothing.

I considered going further. I could add `using ComponentFactory.Krypton.Toolkit;` and shorten everything to bare `KryptonLabel`, `KryptonTextBox` and so on. That reads even better, but `InitializeComponent` is the region the WinForms designer owns, and the designer habitually writes fully qualified names there. If someone reopens the form in the designer, it will probably rewrite that block regardless. Keeping full namespace names without `global::` is a middle ground the designer tolerates. It also keeps the field declarations consistent with the initialisation code, so I'm stopping there. I'm also leaving field names, layout values, `BeginInit`/`SuspendLayout` ordering and event wiring untouched. This is purely a spelling cleanup.

The companion registration form needs the same kind of tidying. Its constructor reads `UsernameBox.Text` into a local `username` after `InitializeComponent` and the `otherCreate` assignment, and nothing uses that local. It can simply go. Reading a text box's `Text` there has no side effect worth preserving. The two success paths assign `MessageBox.Show(...)` to a discard `_`. With `MessageBoxButtons.OK` there is only one possible result, so the plain call says the same thing more directly. The follow-up behaviour is unchanged: the admin path refreshes `KryptonHome` through `FormsController.formControl`, and the other path calls `Application.Restart()`.

Edge cases are few because no runtime logic changes. The main risks are name resolution, as above, and accidentally touching a line inside `InitializeComponent` that the designer cares about. I'll diff the generated IL or at least rebuild cleanly, then open the form in the designer to confirm it still loads and doesn't immediately rewrite the block.

For testing, what matters is that behaviour is identical. The project should build without new warnings. The admin registration form should open with all six validation flags false and Submit disabled, as the existing comment describes. Filling the required fields should still enable Submit. On the other form, a successful creation should still show the "Account Created" message and then either refresh home or restart, depending on the branch taken.